AGPVars.QuoteChr mishandles a missing database type. An empty or null type should be treated as MySQL and return the backquote. Today a null type can fail outright, and an empty one falls through to the non-MySQL branch, so identifiers come out unquoted or wrong.

After the switch that picks an initial QuoteChr, the method tests the raw sDbType parameter with IndexOf for "MySQL", "PostgreSql" and "Oracle". If sDbType is null, the first IndexOf call throws. If it is empty, none of the three matches, so the final else branch runs instead of the MySQL one. The method already works with a local dbType. I'm relying on that local being the normalized type, where a missing value becomes MySQL, but I still need to check how it is assigned. Switching the three IndexOf tests to dbType keeps MySQL, PostgreSQL, Oracle and the else branch working exactly as they do now. The only thing that changes is the input they test, which is simpler than adding separate null and empty guards.

The quote-character rules stay as they are. MySQL turns "*" into a backquote. PostgreSQL and Oracle replace "*" or a backquote with a double quote, and an explicit none is still honoured. A test should pin down four cases: QuoteChr("", "") and QuoteChr(null, null) both return a backquote, PostgreSQL returns a double quote, and SQLite returns an empty string. It should also cover the MySQL and JDBC pair returning "NA", so that path is known to be unaffected.